Clearing the distab editor control by setting its Configuration to null leaves the old project and distab configuration in place. The UI then refreshes against that stale state, and the control keeps an Application.Idle subscription after disposal. Null should fully reset the control, and disposal should leave nothing attached.

Right now the Configuration setter unregisters the old configuration and assigns the new value. It only overwrites project and distabConfig when the value is non-null. After that it re-registers the configuration and calls UpdateUI unconditionally. So a null assignment keeps the previous project and distabConfig fields alive. RegisterConfiguration attaches distab handlers through the distabConfig field, so with a null value it probably still touches the old distabConfig. UpdateUI then also works from stale objects.

I'll clear both fields before the non-null branch, so null means "nothing", and only call UpdateUI when a value is present. RegisterConfiguration and the later code still need checking to confirm they tolerate a null distabConfig. Separately, Dispose never detaches the OnIdle handler from Application.Idle, which leaks the control, so I'll remove it there. A test should set a configuration, then null, and assert that project and distabConfig are null and the old distab events no longer reach the control. Another test should dispose the control and confirm OnIdle no longer fires.